The manicure ring-selection test only exercises choosing the third lacquer ring. It does not check that the second button's ring shows as active, or that reopening the picker and choosing the first lacquer ring stores index 0. We want both behaviours covered so regressions in index handling get caught.

The test currently opens the picker, checks the fourth button's ring state and colour, and clicks "LakDugme3". It then asserts the saved colour string and that PlayerPrefs key "TrenutnoSelektovanIndexPrstena" is 2, and that the main panel is active again. Nothing covers index 0, which is the boundary most likely to be mishandled, for example by being treated as "unset". Nothing checks the second button's ring either.

I'll add an assertion that dugmad[1]'s PodesiPrstenPojedinacan has prstenje[1] active. That pins down the per-button ring visibility. After the existing checks, I'll call Otvori() again and click "LakDugme1", then assert the stored index becomes 0. This also proves that a second selection overwrites the earlier value of 2 rather than leaving it. The final check that Host.Errors is empty stays at the end, so both the reopen and the second click must run without errors. No production code needs to change for this.